The test that checks the other configuration screens show the template's values and keep edits covers a print format's width, but not the text of the print format itself. The Ticket Editor screen, where the format string is edited, goes unchecked. A regression there could show the wrong starting format or lose an inserted print code without any test failing. The test should confirm that the editor starts with the template's format and that an inserted code ends up in the saved print format.

The test already follows one pattern for each screen. It opens the screen through its `field` helper, finds a control with `Ui.Field` or `Ui.Find`, asserts the template value and makes an edit. After saving, it checks that the edit reached the module. Print formats are covered only through the "Ticket Information" screen's `spinnerCols`, which is tied to `TicketWidth`. The "Ticket Editor" screen hosts an `AxRVTICKETLib.AxRvTicket` control, which I reach as the `AXRevTicket` field. Its format text goes untested on both the load side and the save side.

I add the editor to that same sequence, right after the columns check, so it uses the same screen-opening path. The template's format for "Print Format 1" probably starts as "<G><NL>", which I read through `GetFormatString`. I make the edit with the control's own `InsertPrintCodes("<T>")` instead of setting a property directly. That exercises the path a user takes and whatever change notification the screen listens to. I also update the summary comment so its list says "width and text".

For the save side, I check `module.Tickets.GetTicket("Print Format 1").Format` after the existing bulk `Assert.Equal`. I use `Assert.Contains` rather than an exact string, because the insertion point depends on the caret position in the editor, and that is not something this test should pin down. The test should fix two things: the editor opens with exactly the template string, and the inserted code survives into the module. The width edit on the same ticket happens on another screen. The existing width assertion already guards against the editor's save overwriting it, so I leave that as it is.